On the continue screen, the diamond "continue" button is not hidden with the other continue buttons. It is kept out of that group only because reading its price label fails once the button is inactive. The diamond button should hide and show with the rest of the group, and its price should still display correctly.

In the host-side setup, `s.continueButtons` lists only `btnContinueAds` and `btnNoThanks`. A comment explains why: `setupFirstState` hides that list and then reads the price `Text` under `btnContinueDiamond`, and `GetComponentInChildren<Text>()` finds active components only. So once the diamond button is hidden, the lookup would probably come back null and setting the price would fail. Leaving the button out of the list avoids the failure, but it also leaves the diamond button visible while the other continue buttons are hidden.

I'd rather fix the cause than keep the exception. In `Summary.setupFirstState` the lookup should include inactive children, so the price text `"-" + Diamond.diamondNeedToContinue` is found whatever the button's state. Then `btnContinueDiamond` can sit in `continueButtons` with the others. The daily reward claimed-label lookup under `buttonClaim` should get the same treatment, since it runs right after `buttonClaim` is set inactive. A test should reach the result screen with a fall and check that the diamond price text shows the correct amount, with the diamond button shown and hidden together with the other continue buttons.